The test helper that builds child GameObjects under a parent is awkward whenever a test needs only a bare child object with no component. Callers write Enfant<Transform>(...).gameObject, and the helper quietly special-cases Transform at runtime so that it fetches the existing Transform rather than adding one. This makes tests noisy and the helper's behaviour surprising. A test should be able to ask directly for a plain named child object under a parent, and the component-adding helper should just add the requested component.

Right now Enfant<T> creates a GameObject with the given name, parents it under parent.transform, and then checks typeof(T) == typeof(Transform). If the check is true it returns the object's existing Transform through GetComponent, and otherwise it calls AddComponent<T>. The special case exists because adding a second Transform is not allowed. Every place that wants just an empty child ends up writing Enfant<Transform>(...): the three alert panels, the "variante" children in the accessory builder, and the "bande" children in the angle-grille tests. So the type parameter is really standing in for "no component".

I want to split this into two helpers. Objet(parent, nom) creates the named child, parents it, and returns the GameObject itself. Enfant<T> then becomes Objet(parent, nom).AddComponent<T>(), with no runtime type check. I prefer this to keeping the Transform branch and adding a convenience overload, because the branch hides a rule that the signature does not show. With the split, each helper does one thing. Parenting still goes through SetParent on parent.transform, so the hierarchy the counting code walks should come out the same.

Afterwards, Enfant<Transform> would call AddComponent<Transform> and fail. Every existing Enfant<Transform> call site therefore has to move to Objet, including those in the test class, and I still need to search the rest of the project for others. Call sites that used .gameObject drop it, and those that used .transform on the result of Objet need it added. No new test is needed as such. The existing rule tests, such as the filet45 and filet140 angle cases with an inactive "bande", should keep producing the same lines, and that confirms the objects are built identically.